The program-control request methods (start, stop, and the warm, cold and origin resets) set SubCommand and Target with explicit byte casts on plain literals such as 0, 1 and 2. The casts add nothing and make these short methods harder to scan. The same redundant-cast style appears in nearby communication code that reads parameters and retries reads. I'd like these assignments to read as plain values. The bytes sent to the device must stay exactly as they are: SubCommand 0 for warm reset, 1 for cold, 2 for origin, and Target 0 throughout.

Each of the five program-control methods builds an ECMPProgramControlRequest, assigns SubCommand and Target as a literal wrapped in a byte cast, and then calls GetResponse with _mProtocol and _mAddress. The comment above the first one already documents the encoding: 0 for start, stop and warm reset, 1 for cold, 2 for origin, and Target 0 in every case. The casts don't change any value. They look like a leftover habit rather than something the compiler needs, and they make a reader stop to wonder whether a narrowing is meant to happen.

The fix is to drop the casts and keep the literals as they are. In C#, an integer constant expression converts implicitly to byte when it fits in range, so 0, 1 and 2 assign cleanly. That holds if the properties are byte, which is probably their type. If either one is a narrower or different integral type, I still need to check the declaration, but the values remain in range either way. I'm not adding named constants or an enum for the reset variants here. That would be a bigger change than removing noise, and the existing comment already explains the numbers. The same cleanup goes in the sibling code. The retry loop can pass Seconds directly to AddSeconds, since the implicit conversion to double is enough. The UINT8 and UINT16 cases keep their truncating casts to byte and ushort but lose the outer int cast before going into PValue. The truncation itself must stay, because the comment there promises that 0x1FF comes back as 255.

No behavior should change, so a test should pin down the wire values. It should check that the warm, cold and origin reset requests carry SubCommand 0, 1 and 2 respectively and Target 0, and that start and stop carry 0 and 0. On the parameter side, a UINT8 value of 0x1FF should still come back as 255.